The view model's test-data command alternates between two fixed value sets, but it tracks which set comes next with a field named `_b1`. That name tells a reader nothing, so the toggle logic is hard to follow. The field should have a descriptive name, and behavior must stay the same.

Right now `TestDataCommandAction` always sets `DateTimeValue` to now. It then checks `_b1`. When the flag is false it fills `DatePart` and `DatePart2` with dates 47 and 48 days back, along with the other values in that branch. When it is true it uses the second set, which resets `DatePart2` to `DateTime.MinValue`, sets `IntegerValue` to 41, and, per the doc comment, clears `DatePart` to null. At the end it flips the flag. The logic is fine. The problem is that `_b1` hides what the flag means.

I'm renaming it to `_useSecondTestDataSet`, because true really does select the second branch, and I'm updating the XML summary that mentions it. That covers the declaration, the condition, the toggle and the comment. The field is private, so nothing outside the class should depend on it, though a quick search is worth doing. No logic changes. If there is a test, it should only confirm that successive calls still alternate between the first set and the second.